The toolbar service's administration settings look up the option labels by raw numeric IDs written as `int.MinValue` plus an offset. This covers the update-behaviour choices (ask the user first, update automatically, never update) and the synchronization intervals (never, every 10, 20 or 30 minutes, every hour, every 2 hours). Nobody can tell which label an expression means without cross-checking the resource table, and one wrong offset would quietly show the wrong text. Each of these lookups should name its label the same way the neighbouring headings and help text already do.

When the settings are built, the code passes `ToolbarServiceTextResource.GetText` calls into a constructor, alternating option values with their labels. The headings, such as `TextIDUsersCanUpdateToolbarThemselves`, `TextIDUsersCanSynchronizeToolbarThemselves` and `TextIDHelpDescription`, already use named IDs. The option labels do not. The update choices use `int.MinValue + 6` through `+ 8`, and the synchronization intervals use `int.MinValue` through `+ 5`. The numbering is also out of order relative to where the labels appear, so the mapping can only be checked by reading the resource source. There is also a mismatch in the comments: the first group is labelled "Button color" and the second "Enabled buttons", but the text they hold is about updating and synchronizing. I'm leaving the comments alone for now, but they are worth another look.

My plan is to add named constants to `ToolbarServiceTextResource` beside the existing `TextID...` members and give each one the exact value it replaces. The update labels become `TextIDAskUserFirst`, `TextIDUpdateAutomatically` and `TextIDNeverUpdate`. The interval labels become `TextIDNeverSynchronize`, `TextIDEvery10Minutes`, `TextIDEvery20Minutes`, `TextIDEvery30Minutes`, `TextIDEveryHour` and `TextIDEvery2Hours`. I could renumber them or move them into an enum, but then I would have to touch every language table and risk shifting keys. Constants that keep the current values leave the stored resources untouched. The names have to be right: I still need to confirm in the resource data that `int.MinValue + 6` really is "ask user first", and likewise for each of the others.

The option values stay exactly as they are (1–3 for updating, 1–6 for synchronizing), and so does the order of the arguments, so behaviour should not change. Other code probably uses the same literal offsets, and I should search for `int.MinValue +` and switch those to the new names too. A test should check that each new constant equals its old value and that `GetText` returns the expected string for at least one language.